Two BuildingRecord instances whose polygon vertices differ only below single precision compare equal, yet they can produce different hash codes. This breaks hash-based collections: a HashSet or dictionary may not find a record that Equals says is present. Equal buildings need matching hash codes.

The Geom setter copies the polygon's vertices into roundedVertices and rounds that copy to single precision. The comment there says Equals and Write use the rounded copy, so near-identical buildings compare equal. GetHashCode, however, passes Geom to BuildHashCode, which presumably hashes the full-precision polygon. Two records that Equals treats as the same can therefore hash differently, which breaks the Equals/GetHashCode contract. The fix is to hash roundedVertices in place of Geom, so the hash sees the same data Equals compares. I also update the setter comment to name GetHashCode. Rounding the stored Polygon itself is not an option, because the comment says the caller's Polygon keeps its own points.

I need to check that BuildHashCode hashes array contents element by element and not by array reference. If it hashes the reference, equal records would still get different hash codes. A test should build two buildings whose first vertex differs by 1e-12 and assert both that they are equal and that a HashSet containing one of them contains the other.